The build fails because several places call `RegisterMovable` with named arguments the method does not have. One example is the oven put-down after the peel animation. These calls need to compile again with their intended behaviour kept: a pizza must not be registered into an oven spot that something else filled during the animation.

In the oven put-down callback, the pizza is detached from the peel and `ovenSpot.RegisterMovable` is called with `suppressSecondaryRegister`, `allowDecorationOnPizza` and `checkIfFree`. The signature, as the `TableSpawnPoint` override shows, is `copy`, `pay`, `playSound` and `fromSave`, so none of those names exist. The same mismatch appears in other spawn-point and pizza-strategy calls. The only argument that carried meaning here is `checkIfFree`, which should reject registration when the spot was occupied mid-animation. I'll make that check explicit by testing `ovenSpot.spawn == null` before calling `RegisterMovable(pizzaOnPeel)` with defaults. I won't add a new parameter to the base method, because that would ripple into every override.

Defaults for `copy` and `pay` are being added on the `TableSpawnPoint` override. Whether the base `SpawnPoint` and the oven spot's class already have matching defaults still needs a look. `PizzaAddedToFurnance` and the UI still run whether or not registration happens. A test should pin down two cases: with an empty spot, the pizza becomes its `spawn`; with an occupied spot, the existing occupant stays and the pizza is not registered.